The batched customer lookup in A2Cv1_1_CustomerService empties the id list the caller passes in. Callers that reuse their id list afterwards find it empty, or partly consumed if a query fails. Fetching customers should leave the caller's list exactly as it was.

Right now the do loop takes up to `maxDownloads` (10) ids into `customerIdBatch`. It then calls `customerIds.RemoveRange(0, customerIdBatch.Count)` on the parameter itself, so 25 ids go out as 10, 10 and 5. The caller's list ends up empty. If a query throws, the list still holds whatever ids were not yet queried. The existing comment documents this, but it is a side effect nobody asking for customers expects. The same pattern turns up in several other entity services, and they need the same treatment.

The smallest fix is to rebind `customerIds` to `customerIds.ToList()` before the loop. The batching, `RemoveRange` and the comment about an empty list still issuing one query then all work unchanged on a private copy. I could rewrite the loop to walk an offset with Skip/Take instead. That would touch the batch arithmetic for no real gain, and the extra allocation from copying is negligible. The comment beside `RemoveRange` needs rewording so it says a copy is being consumed.

A test should call the method with 25 ids and check that the list still holds the same 25 ids in the same order afterwards. It should also confirm there are three queries of 10, 10 and 5. An empty list should still issue one query and stay empty.